The initials badge for the signed-in user crashes when the user name has consecutive spaces or dots (for example "John  Doe" or "a..b") or is blank. Those names should still yield sensible initials, or an empty result for a blank name, so the UI keeps working.

The initials property trims and upper-cases `LoggedinUser`, then splits it on spaces and on dots with plain `Split`. That keeps empty entries, so "JOHN  DOE" splits into three parts with an empty middle one. The space branch then probably takes `Substring(0, 1)` of that empty second part and throws. The dot branch has the same issue with "A..B", since it takes the first letter of `splitdot[1]`. A blank or whitespace-only name trims to an empty string, so the final fallback calls `Substring(0, 1)` on an empty entry and also throws.

The fix I want is to split with `StringSplitOptions.RemoveEmptyEntries`, so every part left has at least one character. I prefer this to guarding each `Substring` call, because repeated separators then simply collapse, and "JOHN  DOE" still gives "JD". With that option a blank name gives an empty `splitspace` array, so the fallback has to check the length and return `string.Empty` instead of indexing element 0.

Tests should pin down these results: "John  Doe" gives "JD", "a..b" gives "AB", "Jane" gives "J", and both an empty and an all-whitespace name give an empty string.